Two bugs need fixing. Copying a view's columns to a new view puts the new view name on the source rows instead of the copies. Turning Auto List on for a listing with neither a schedule time nor a start time crashes on conversion. It should stop and report a clear error instead.

While duplicating view columns, the loop creates dataRowView from dtViewColumns.NewRow() and copies the source ItemArray into it. It then writes newViewName into dataRow, which is the original row, not the copy. So the copies keep the old ViewName and the source rows get renamed. The fix is simply to assign ViewName on dataRowView, since that is the row added to newViewColumns.

In the Auto List toggle, when no schedule time applies, the else branch calls Convert.ToDateTime on drListing["StartTime"] unconditionally. Convert.ToDateTime throws on DBNull, so I need to guard against it. I check StartTime against System.DBNull.Value before converting. If both values are missing, I set errorMessage and return before AutoList is changed, following the errorMessage-and-return pattern I plan to use in this method. I should probably confirm that callers show errorMessage. Tests should cover two things: copied columns carry the new name while the originals stay unchanged, and toggling on with both times null leaves AutoList untouched and sets the message.